The checkup page's summary line ("12 fine · 1 tip · 2 not checked") counts check states under names that no longer match what the checkup rules report. The view models disagree on the state names, so fine, tip, problem and not-checked counts can't be trusted. They should count correctly again.

The summary in CheckupViewModel counts results by state. It treats Ok and Notice as fine, Recommend as a tip, Problem as bad and Unsure as not checked, and it counts ignored checks as fine whatever their state. CheckItemViewModel uses a different set of names: Pass, Attention and Problem. The two view models cannot both match one CheckState. The states are now Ok, Info, Tip, Attention and Unknown, so I am moving both view models onto those names. The ignored rule and the empty-count filtering stay as they are.

The trap is Attention. In the item view it used to mean "tip". Now it means the serious "look at this" state. So the bad count must use Attention, and the tip count must use Tip, not the old Attention. The item view's brush and text switches need the same shift. Its primary-action check and the crash-clearing call also need updating, to CheckAction.Fix and the clear: argument. A test should build one result per state, plus an ignored Attention result. It should then pin the summary text, showing that the ignored result counts as fine and that Info counts as fine.